The comments in TutorialTests start with "J38" references. That label means nothing to anyone reading the tests and points to a tracking scheme the code does not explain. The test comments should describe the tutorial behaviour they check, in plain words, without these unexplained prefixes.

Two comments in TutorialTests open with a "J38" tag. One reads "J38 (in part):" above the first-time-use banner test, and the other reads "J38:" above the description of the module tutorials held as a level. The rest of each comment already says what is checked. For the banner: the caption comes from the "tutorials" section, waits for the press, fades, and the banner is spent. For the guitar tutorial: captions come from "tutorials_keyboard", input is held while a caption plays, and it then waits for 2 or the right button. The tag adds nothing a reader can follow, so I drop it and keep the behavioural text.

I keep "in part" on the first comment, because it still signals that the test covers only a slice of the behaviour. I capitalise "The" on the second comment now that it starts the sentence. Nothing else changes, since no test logic or assertion is involved. Other test files probably carry the same kind of tag and still need a look so they read the same way.